When a user zooms the map far in and redoes the search, the app should show the surrounding off-market property as a marker with no listing. Tapping that marker should open its row, which shows the address and "Public Record". This path needs to work without crashing and needs test coverage, because today nothing guards it.

The mapping code builds a result from a surroundingProperty by copying Centroid, PropertyStatusIcon, MapPinLabel and IsSaved. It never sets PropertyType. That object is what the marker row is drawn from, so its type is probably left at whatever default the type carries. The row's status-and-type text or other type-based logic then probably misbehaves or crashes. The simplest fix is to set PropertyType to PropertyType.Unknown explicitly at construction, since a surrounding record has no listing to take a type from. Guessing the type from other fields is the alternative, and nothing here supports it.

For the test, I reuse the NearbyResults helper from ResultsJobTests and zoom to 17.5 at a known coordinate. Then I redo the search and tap marker 1. The test should pin down several things. After the redo, the pagination should read "Showing 1 off market properties" and the marker should sit at the expected coordinates. The last screen should show the Fenwick Road address with "Public Record". The output should contain no "crash:".